Newly built DHCP messages fill the 64-byte server host name and 128-byte boot file fields with spaces. On the wire, other DHCP implementations may then read those fields as set rather than empty. Outgoing messages should leave both fields empty when nothing is set. The padded layout must stay the same.

Right now the DhcpMessage constructor seeds sname and file with 64 and 128 space characters. CleanString, which pads or truncates a string to the field width, also pads with spaces, as its doc comment states. So a message that never sets a server host name or boot file still sends fields full of 0x20 bytes. The wire convention for an unset field is NUL bytes, so the field reads as empty. The fixed widths themselves are right, because they keep GetBytes from truncating or shifting the layout.

I'll keep the fixed-width approach and only change the fill character to '\0' in both places, in the constructor and in CleanString's padding. Then values shorter than the width are NUL-terminated too. Truncation of long values stays as it is. I'll update the comments to match. The test should build a fresh Discover and assert that ServerHostName plus BootFilename equals 64 + 128 NULs. The existing byte comparison of the first 250 bytes against the parsed wire message should keep passing.